When the scene chunk cache is cleared, the bundle references it holds are not released reliably. The release should be driven by the entries actually in the cache dictionary, and each name should be released once per outstanding bundle ref, so that no assets leak and nothing breaks during teardown.

Clear currently walks the _cacheName list by index and, for every name, looks up _cacheDic to read bundleRefCount, then calls BundleLoader.ReleaseAsset that many times. That means the release depends on the name list and the dictionary staying in step. If a name sits in _cacheName with no matching dictionary entry, the lookup throws and stops the clear. If a dictionary entry has no name in the list, its refs are never released. I'd rather not keep two sources of truth for teardown.

I'll iterate the KeyValuePairs of _cacheDic directly, using item.Key for the release and item.Value.bundleRefCount for the count. This also drops the repeated dictionary lookup inside the inner loop. The per-ref release stays the same, so a count of 3 still gives three ReleaseAsset calls. _cacheDic.Clear() still runs after the loop. Whether _cacheName is also reset later in Clear still needs a look. A test should put entries with several ref counts into the cache, clear it, and check the number of ReleaseAsset calls for each key. It should also check that a dictionary entry not listed in _cacheName still gets released.